Cleanup of the stanza program item. A local XmlReader is named in PascalCase, unlike the project's other locals. The slide-building method sets the slide to null and then checks it for null, which reads as if reuse were intended. The code should state plainly that a fresh slide is built every call, with no change in behaviour.

In the constructor that loads a StanzaProgramItem from XML, the reader passed to the XmlSerializer is named Reader. The project's other locals are lower case; the bible verse item, for example, uses reader. I'll rename it to reader in both places.

The slide-building method assigns null to mSlide and then tests mSlide == null before constructing a StanzaSlide. The test is always true, so a new slide is always built. The comment above it already says the previous slide is dropped rather than reused. The null-then-check form looks like half-finished caching and invites someone to "fix" it into reuse. I'll replace it with a single direct assignment of a new StanzaSlide, using the same arguments, including the true flag. I'll keep the comment, since it now matches the code exactly.

Behaviour is unchanged, so the existing tests should still pass. A useful check is that two consecutive builds produce distinct slide instances. The neighbouring renames are a separate matter.